Two test files each carry a private helper that reads the text of one column from every row of a ListView, and the copies disagree. In one, the default column is the first; in the other it is the second. That makes a bare call mean different things depending on which file it sits in, which is easy to misread when moving assertions between files. I want one shared way to read ListView column texts across the test suite, with a single default, and every call site saying plainly which column it checks. Test behaviour must not change.

Right now this test class has a private static `Texts(ListView list, int column = 0)`. It casts `list.Items` to `ListViewItem` and returns `SubItems[column].Text` for each row as an array. Another test class has an identical body but declares `column = 1`. Its assertions on the find dialog's head and cuff lists call `Texts(head)` with no column and so read the name column, index 1. Its jewel-dialog assertions pass 0 explicitly. The logic is the same in both places; only the default differs, and that difference is the real hazard.

The shared `Ui` helper class already holds the small utilities the tests lean on, such as `Select`, `Mouse`, `Get`, `Call` and `ClickNode`. A column reader fits there naturally. I will add a public static `Ui.Texts(ListView list, int column = 0)` next to `Mouse` and delete both private copies. Choosing 0 as the default matches this file, which has by far the most call sites. It also matches `Ui.Select`, whose summary says it matches on the first column. A reader seeing `Ui.Texts(x)` next to `Ui.Select(x, ...)` can assume both work on column 0.

The other way would be two named helpers, or keeping the private copies and just renaming one. Either leaves two conventions alive, and that is the problem I am removing. Dropping the default entirely and forcing every caller to pass a column was also an option. But most calls here read column 0, and a default matching `Select` is clear enough.

The risky edge is the other file. Any call there that relied on the implicit column 1 would quietly start reading column 0 once it binds to `Ui.Texts`. That would compare against row numbers instead of armor names. The assertions would fail rather than pass wrongly, since the expected values are names, but I would rather not find them one by one. So every bare call in that file gets an explicit `1`: the head list after the find, after the column-3 sort, after raising the rarity minimum, after switching `comboBoxJob`, and the cuff list. The calls that already pass 0 just change to `Ui.Texts(list, 0)`. In this file nothing changes in meaning. Each `Texts(...)` becomes `Ui.Texts(...)` with the same arguments. That includes the uses inside the `Fixed` helper and the result-list checks at columns 2 and 7.

I also need to make sure nothing else in the project defines a `Texts` that would clash or shadow the new one. The other file keeps its own list-box helper just above, which works on `Items.Cast<object>()`, and that one should stay. The `Ui` class needs `System.Linq` and `System.Windows.Forms` in scope for the body. It probably already has both, since `Select` and `Mouse` use those types, but I will check.

No new test is needed. The refactor is checked by the existing assertions, which should still pass unchanged. They cover request-skill tier lists, CSV round-trips, hiden jewel selection, fixed-jewel deletion, result loading, result sorting and filtering, the jewel dialog, and the find dialog's head and cuff lists. If one of the find-dialog assertions starts failing, that points straight to a missed explicit column.